The default printout template for a settlement ("Rozliczenie") gets the party line wrong. It always prints a fixed "Wpłacający:" label followed by {wplacajacy}, and that placeholder probably holds the role word rather than the customer's name. The printed settlement should show the correct role for the document, then the customer's full name, so the receipt names who paid or was paid.

The method that builds default HTML templates picks a body by `rodzaj`. For "Rozliczenie" it writes the heading {rNr}, the date and place, and then "Wpłacający: {wplacajacy}<br>Tytułem: {kpTytulem}". As I read the placeholder, {wplacajacy} resolves to the role itself, which probably differs between a receipt and a payout. I still need to confirm that in the substitution code. If so, the line prints a role where the name belongs, and a payout is still labelled "Wpłacający". The cleaner fix is to let {wplacajacy} act as the label and put the name after it with {oNazwaOdbiorcyPelnaWieleLinii}, a field the templates already fill. I don't want to keep the literal label and only swap in a name placeholder, because the role would then stay wrong for payouts.

The name field can run over several lines, which is fine inside the paragraph before the <br>. This only changes the built-in default. Templates that users have already saved keep their own text, so they may need a note. A test should render the default Rozliczenie template for a settlement with a known customer. It should check that the role label is followed by the customer's full name and that no raw braces remain.